The login reward panel and its reward button are not found when looked up, because they live under the notice UI root and not the main UI root. As a result the panel doesn't open and the reward button can't be enabled or disabled. Both lookups should resolve under the notice root.

LoginReward finds its panel with UIManager.GetUITransform using a path that starts at "/NoticeUIRoot/...". The code comment already says the panel sits under the notice root, not the main UI root. SetRewardBtEnable does the same for "/NoticeUIRoot/.../LoginReward/RewardBt". If GetUITransform only resolves paths under the main root, which is probably the case, both calls return null. Then the panel setup falls into its null branch, and SetRewardBtEnable quietly skips its `if (bt)` block. I plan to switch both calls to a lookup that takes whatever root the path names. I prefer that to making GetUITransform looser, which could change how every main-root lookup behaves. It still needs a check that this lookup returns null, not an exception, when the root object doesn't exist, because both callers rely on a null check.

A test should build the objects under "/NoticeUIRoot/Camera/Stretch/StretchPanel/LoginReward" with a RewardBt that has a UIButton. It should then check that SetRewardBtEnable(false) really sets isEnabled to false, and that the panel is found, with LoginReward.ClearData run between cases.